A pad setting of " auto " (the keyword with stray spaces around it) is not read as Auto today. It is taken as a pad key named "auto". Keywords should be recognised whatever the surrounding whitespace, as they already are whatever the case, so that hand-edited settings behave as intended.

Today PadAssignment.Resolve compares padValue against Auto and None with OrdinalIgnoreCase but without trimming. A null or blank value is handled before that and gives Auto for the main player and None otherwise. Anything else falls through to a Pad whose key is padValue.Trim(). So " auto " misses the keyword check and becomes Pad with key "auto", and the comment says that outright. This is an odd result: the key is trimmed but the keyword check is not, so whitespace decides whether a string counts as a keyword. I'll compare padValue.Trim() against both keywords and rewrite the comment so it matches. The blank case stays where it is, ahead of these checks.

The existing test expects " auto " to resolve to Pad/"auto", so it has to change. It should now assert that " auto " gives Auto, here with isMain false so that the result can't come from the default for the main player. Trimming of real pad keys still needs coverage, so I'll keep that check using a padded name, " XINPUT#0 ", and expect the key "XINPUT#0".